Dipping a dessert into a bowl needs test coverage, such as dipping the kebab into the fruit bowl. A new test class for the topping and transfer steps has to build its step scenes and the special order panel the same way the existing recipe step tests do, without duplicating that setup code.

RecipeStepTests has two private static helpers. Anchor creates a named child transform under a parent at a given position. SpecialOrderPanelPrefab builds the inactive "SpecialOrderUI" panel that the step views use to show what the player does. The new ToppingAndTransferTests builds a DippingStepView scene with dessert and bowl anchors. Its bowl and kebab prefabs need the same anchors, and its constructor registers the same panel under "SpecialOrders/SpecialOrderUI". Because both helpers are private, it cannot reach them.

I could copy the helpers into the new class or move them into a shared helper type, but copying would let the two drift apart, and moving them is a larger refactor than this needs. Changing both to internal keeps one definition, lets tests in the same assembly call them as RecipeStepTests.Anchor and RecipeStepTests.SpecialOrderPanelPrefab, and leaves their bodies as they are. Nothing else in the file has to change. The new tests should show that a kebab dropped over the bowl gets its coating, tinted in the bowl content's colour, and that a drop elsewhere leaves it undipped.